AttachTextToCamera can't pin text to the top-left corner. That side has no handling today. A TOP_LEFT label ends up near the world zero point with only its offset applied, not in the corner of the UI camera's view. Text anchored to any corner should stay fully on screen.

In the switch over side, AttachTextToCamera works out an origin from UICamera.uiCamera.ViewportToWorldPoint for the bottom corners, the centre and top right. Any side without a case leaves origin at Vector3.zero, and the offset is the only thing added to it. The comment says this outright: TOP_LEFT was never written, so text anchored there lands in the wrong place. The sibling AttachToCamera component is getting TOP_LEFT and TOP_RIGHT handling at the same time, so the two should agree.

I'll add a TOP_LEFT case that follows the pattern of the existing ones. The anchor is viewport (0,1), reached with Vector3.up. I move x right by half the sprite width and y down by half the sprite height so the text sits inside the view, and push z forward by 10 as the other cases do. The comment then needs to say that all corners and the centre are handled. A test should check that a TOP_LEFT label's position equals the top-left viewport point inset by half the sprite size.